The fragment shop box item checks whether a gift is a character fragment by comparing Gift1Type against a bare literal 2, both when it builds the display name and when it fills the hero head icon. Intent should read clearly and stay tied to the item-type definition.

In ShopBoxItem_Fragment, two places branch on mShopData.Gift1Type == 2. One sets mForeName from the base hero data. The other, under the "HeroRoot" object, loads the hero's PrefabHeadPath. The neighbouring branch looks up weapon data by a type too, but in these two spots the hero case depends on a magic number. If anyone renumbers the item types, these checks drift silently. I plan to compare against (int)Item_Type.CharacterFragment instead, since that enum member probably already carries this meaning in the project.

The change only holds if Item_Type.CharacterFragment really has the value 2. I still need to check the enum, or the hero branches would stop firing. The weapon-type comparison above probably deserves the same treatment, and I need to look at that separately.

A test should confirm that a shop entry with a character-fragment gift still shows the hero name and head icon.